The badge logic in MenuController.Tick keeps its state in locals called badgeActive, badgeActive2 and badgeActive3. These names say nothing about which menu badge each one drives. The second flag also collects both cheese book badges and artifact badges, and that is easy to misread. Give each flag a name that matches the badge it feeds: level up, book or achievement. The aim is to make the badge rules readable and safer to change, with no change in behavior.

Tick scans the filled areas until the first empty one. An area's cheeze.badgeLvUp sets the first flag and its badgeBook sets the second. Any achievement with badge set turns on the third flag. Any artifact with badge set also turns on the second flag. The flags then drive badgeLvUp, badgeBook and badgeAchievement. badgeFold is built from isFold and the active states of the level up, adventure and book badges. The numbered names hide all of this. The trap is that flag two is the book badge for both cheeses and artifacts, so someone adding a badge could easily pick the wrong number.

I will rename the flags by what they feed: lvUpBadgeActive, bookBadgeActive and achievementBadgeActive. I am keeping the single book flag rather than splitting cheese and artifact book flags. The menu has one book badge, so one flag named after it fits better. Everything else stays as it is: the early break on the first empty area, the adventure check against STATE.END, and the fold rule that leaves achievements out.

MenuCollection.Update has the same numbered-flag pattern. There, separate chzBadgeActive and artifactBadgeActive names make sense because it drives two separate badges. A few other vague local names nearby could get the same treatment. No test needs to change, since behavior is the same. The useful check is that each badge GameObject turns on for the same inputs as before, especially that an artifact badge alone still lights the book badge.